In the alignment traceback of the FASTQ converter's handler, the two character arrays are named crosswise: `TA` holds the characters of `B` and `TB` holds the characters of `A`. Anyone reading the traceback that builds `sA` and `sB` has to keep mentally swapping the names to check that each aligned string takes its characters from the right input. That makes the code error-prone to review or modify. The arrays should have names that plainly say which input string they come from. Alignment results must stay exactly the same.

Right now the method splits `B` into `TA` and `A` into `TB`, then walks back through `matrix` from `bestRow`/`bestColumn`. Rows index `j` and columns index `k`. Wherever `sA` gets a character it comes from `TB[k - 1]`, and wherever `sB` gets a character it comes from `TA[j - 1]`. The logic is consistent, but the names invert the relationship: the "A" array feeds `sB` and the "B" array feeds `sA`. The match score `TA[j - 1] == TB[k - 1] ? 2 : -1` reads as comparing A against B, and in effect it does, but only by luck of the double inversion. This is a readability trap, not a behavioural bug.

I'll rename the arrays to `bChars` and `aChars` so each name states its source. Then `sA` visibly draws from `aChars` along columns and `sB` from `bChars` along rows. I considered swapping the initialisers instead, so that `TA` holds A. That would also mean swapping every use site, and the bare `TA`/`TB` names would still say little. Descriptive names are clearer, and every use is simply substituted one-for-one. The declaration order stays as is (B first, then A) so that nothing observable moves. The comparison in the score stays symmetric in any case.

Every reference sits in this method: the leading-gap loops toward `bestRow` and `bestColumn`, the `j == 0` and `k == 0` edges, the diagonal, horizontal and vertical branches, and the score line. All of them must switch together, because one stray `TA` would fail to compile rather than silently misbehave, which is reassuring. No other part of the file should need changes, since the arrays are locals.

A test should pin down the exact `sA`/`sB` output, including gap placement, for unequal-length inputs and for tie cases where the diagonal, horizontal and vertical paths score the same. That confirms the rename preserved the traceback's preference order.